The set-list tests do not cover two behaviours. When the host refuses a set list, opening it should fail and leave no set list open. When the current song came from a preloaded set-list entry and is edited, the entry should show as modified. Save As should then write a copy and open that copy, while the list keeps its own preloaded song. These behaviours need tests so they do not regress.

The open-set-list test writes a one-song list, asserts that App.OpenSetList succeeds and checks the single entry. It never covers a host that declines the list. The test app is shared across tests, and other test files already restore globals such as Plugin.LocatePlugin and unhook events for this reason. So before the normal path I'll swap App.PrepareSetList for a function returning false, assert that OpenSetList returns false and that App.SetList is null, and restore the original hook in a finally block. The normal assertions after that then still run against the real hook.

The preload test loads songs[1] directly and checks that App.Song is the preloaded instance. I'll rename the song's output ports to "Outs" and assert that songs[1].Modified becomes true, so the edit shows up on the list entry. Then I'll save to a new file in the temp folder. I expect App.SaveSong to succeed, App.Song.FileName to be the copy's path, and App.Song to no longer be the same object as songs[1].PreloadedSong. That last check is what proves the list kept its own song rather than being repointed at the copy. Afterwards I'll load songs[1] directly again, so that turning preload off later runs from the same state as before.